The Arkanoid paddle's jump does nothing when you hold the jump zone: propulsion is pushed into a separate 3D Rigidbody while the paddle actually moves with its 2D body. Holding the zone above ground should lift the paddle through its 2D physics.

Right now FixedUpdate in ArkanoidPlayerControls calls rigidbody.AddForce(0, propulsion, 0) when the raycast below finds ground farther than 0.74. The paddle has both a Rigidbody2D and a gravity-free 3D Rigidbody, so the force lands on a body the 2D simulation ignores, and rigidbody2D.velocity.y never changes. I'll apply the force through rigidbody2D.AddForce with a Vector2 instead. Then the test scene no longer needs the extra 3D Rigidbody, and keeping two bodies on one object is only confusing. The doc comment on FixedUpdate also has to say rigidbody2D.

The raycast still uses the 3D Physics.Raycast, so the test must give it something to hit. I'll add a floor "Suelo" well below the paddle, set propulsion to 50, hold a touch in the jump zone and run 0.1s. Then I'll assert rigidbody2D.velocity.y is about 5 to three places, which pins down that force reaches the 2D body.